The code that picks a report's pass/fail colour and the loop that lists switch IP addresses are cluttered. They convert values that are already strings back to strings, and the status check is a tangled boolean. Make both easy to read and keep the report output exactly as it is.

The status check lowercases the status twice and ends with an OR against true. That OR makes the "pass" comparison do nothing, so the whole expression reduces to "not equal to fail". Any unknown status still comes back true, which is what the comment above it describes: such a status is drawn black, not red. I'll write exactly that inequality. I won't add an explicit "pass" branch, because that would change the output for unrecognised statuses. Calling ToLower directly works because status is already a string. A null status throws in both the old and new forms, so I'm not handling it here.

In the switch IP loop, GetTesterInfomation already returns a string, since its result goes straight into int.TryParse. The trailing ToString is therefore redundant. A null return would now fail at ip.Length rather than at the ToString call, as it did before. A test should check "fail", "FAIL", "pass" and an unknown value, and confirm that only the fail cases return false.